When reporting round work orders, some selected tasks are never sent. The number of batches is worked out from how many tasks are in the list, but tasks are assigned to batches by their Index. When Index values run higher than the list length, such as after gaps, tasks with a high Index fall past the last batch and go unreported. Every selected task should be reported.

Today the loop count comes from a ceiling division of scheduleTask.Count by _updateRoundWorkOrderRWDBatchSize. Each pass then picks the tasks whose Index lies between fromIndex and toIndex and which are selected. The existing comment admits that tasks whose Index falls outside 1 to batches × size are never sent. So when Index values have gaps, or start above 1, the highest Index can be larger than the count. Those tasks drop out of every batch without any warning. The fix is to base the ceiling division on scheduleTask.Max(x => x.Index), since batches are keyed by Index and not by position. Max is safe here because an Any check guarantees the list is not empty. I could instead renumber the tasks or batch them by position. But the filter and the later reporting probably depend on Index, so keeping Index-based batches is the smaller change.

If Index values are sparse, more passes can be empty. The inner Any check already skips those. I also update the comments and remove the warning about unsent tasks. A test should include a list whose highest Index is above its count, with a selected task near the top. It should check that this task is reported and that empty batches cause no calls. If an Index could be zero or negative, it would still be missed, and that is worth checking.